GameStageManager offers several differently named handles for what is in practice one thing: the object that owns the current wave and its actor manager. Callers reach it as ActiveStage, _MainGameScene, _dynamic_obj or StageInstance. The lane layout is reached as Pathway. Because of this, the AI helper, skills, boss states and player actors each reach enemies and lanes by a different route. That makes the code hard to follow and easy to break when the stage setup changes. I want every caller to reach the wave/actor side through one consistent accessor and the room/lane layout through one other. Targeting, skills and boss handling must behave exactly as before.

In PlayerAI, target selection first returns early if GameStageManager.Instance.ActiveStage or its actorMng is null. It then asks Pathway.Get_Nearest_Main for the lane nearest the AI owner. It clamps that lane so lane 1 becomes 2 and the last lane (Pathway.GetMaxLength()) drops by one, so both neighbours are valid. Next it scans lanes start_main-1 through start_main+1 with actorMng.Get_Collider. It takes the first mob that is non-null, alive, has HP above 0 and has a visible mesh. Failing that, it picks a boss from Boss_Actors that has IsTransparentAttack set and Boss_HP above 0. A second spot disables the owner's collider and runs the same nearest-lane clamp through Pathway.

None of this logic is wrong. The problem is the naming. The manager exposes the same wave object under several names, so each file picked its own. I am moving every caller onto the single wave-manager accessor and the single room-manager accessor. I am not adding more aliases or keeping the old fields as pass-throughs, because that would keep the ambiguity I am trying to remove. The actorMng calls and the Get_Nearest_Main / GetMaxLength calls stay the same; only the object they are reached through changes.

Edge cases stay as they were. The two early returns guard the wave manager and its actorMng. The lane clamp and the three-lane scan are unchanged. The room-manager call in PlayerAI has no null guard of its own, while PlayerAilee checks it explicitly. Whether that difference matters still needs a look.

Every file using the old handles has to move in the same step: PlayerAilee, StateBossSpawn, PlayerActor and PlayerSkill. In StateBossSpawn that covers both the guarded cleanup and the unguarded second-boss lookup. PlayerActor also loses IsTransform, so any remaining callers need checking against IsProduceSkill. A test should pin down three things. First, with lanes 1 and max, the AI still scans lanes 1–3 and max-2 to max. Second, the same mob or transparent boss is chosen as before. Third, the AI returns cleanly when the wave manager or its actorMng is null.